Several error codes in the remote desktop library's error enum carry names that no longer describe what they mean. They are prefixed as if they belonged to the auth-info call, the HTTP client or GetResources, even though they describe general registration, network, authentication or workspace-state failures. The enum also has no codes for some failures the client now needs to report: streaming gateway and connection timeouts, unsupported adapters, incompatible contract versions, exceeded limits, missing services, and a deprecated client version. I want clearer names, the new codes placed in their matching numeric blocks, and the existing numeric values left unchanged.

The enum groups error codes by their thousands digit. A doc comment says new codes belong in the matching block. 1001 to 1007 cover client-side failures of the auth info call. 3000 to 3006 classify HTTP failures by status class or cause. The 6000s hold auth server errors, the 7000s GetResources, and the 8000s AllocateResource. Some members sit just outside these documented ranges but carry a prefix that ties them to the range anyway. AuthInfoRegCodeExpired at 1008 is one, and HttpClientNetworkUnreachableError at 3007 is another. GetResourceStoppedError at 7008 has the same mismatch. Those prefixes make the values read as if they only come from one call path. In practice they describe general conditions: an expired registration code, a failed certificate validation, a stopped or terminating workspace.

So I rename them and keep every numeric value. In the 1000 block, 1008 to 1011 become RegistrationCodeExpired, RegistrationCodeRequired, RegistrationCodeAlreadyUsed and MainSessionIsAlreadyKnown. In the 3000 block, 3007 to 3011 become NetworkUnreachable, CertificateValidationFailed, NotConnected, ConnectionFailed and HttpError. The auth codes 6021 to 6024 drop or spell out the Auth prefix: CloudCredentialsExpiredNoRetry, AuthenticationTokenInvalid, GrabAuthorizationTokenFailed and IdTokenExpired. The workspace-state codes 7008 to 7013 become WorkspaceStopped, WorkspaceRestoreFailed, AdminSuspendedSession, TerminatingSession, UserInitiatedRebootInProgress and GenericBackendSingleResourceError. I also update the two range comments so they say that 1008 to 1011 are other registration failures and 3007 to 3011 are other network failures. That way the documentation matches the renamed members.

I could have added new members alongside the old names, or marked the old names obsolete. That would leave two names for each value, and it would keep the misleading prefixes in autocomplete. The values are what travel over the wire, into logs and across any interop layer. The names matter to the compiler and to anything that reads them as strings through ToString, so a clean rename with fixed numbers is the better option. Keeping the integers stable matters more than anything else here. Anything that persists or compares raw codes must keep working.

For new codes, the 5000 block already has PCoIPNotSupported at 5003. I append 5004 to 5010 after it: GtwTimedOut, ClampConnectionTimedout, ConnectionToWorkspaceTimedout, AdapterNotSupported, IncompatibleContractVersions, LimitExceeded and ServiceIsNotPresent. Each gets a short summary. In the AllocateResource block, DeprecatedClientVersion becomes 8012, right after AllocateResourcePoolSessionCleanupInprogressFailure at 8011. I need to confirm that 5004 to 5010 and 8012 are not already taken further down the enum. C# allows duplicate values in an enum without complaint, so a collision would go unnoticed until two failures were reported the same way.

Since no other code file changes alongside this, I need to check whether anything references the old member names. That includes switch statements, mappings from HTTP or SSIG responses, localization lookups keyed by enum name, and tests. Any of these would stop compiling after the rename. Lookups keyed by ToString or by serialized enum names are a particular concern, because they would change behaviour silently instead of failing to build. If something serializes the names rather than the integers, that needs a look too.

A test should pin each renamed member to its integer, for example that RegistrationCodeExpired is 1008, HttpError is 3011 and WorkspaceStopped is 7008. It should also pin the new members to their intended values. A uniqueness check across all enum values would guard against accidental collisions in future additions.